The guide info screen, like the other menu screens, wraps every use of its serialized references (backButton, heroButton, enemyButton, panel) in null checks. If a reference is missing in the scene, clicks or show/hide calls silently do nothing. That hides broken prefab wiring. We want the screen to fail loudly when wiring is missing, so that setup errors show up right away.

Right now IgGuideInfo guards every field access. In Start it only subscribes Hide and the SetUnit lambdas when the buttons are non-null. SetUnit only sets Tap on the buttons that exist. StandartShow and Hide only call BringIn or Dismiss when panel is set. With a missing inspector assignment, the page can open with no visible panel, or the back button can do nothing, and no error is logged. These fields are required parts of the screen, not optional ones, so the guards cover up a setup mistake. The code gains nothing from them.

I'm dropping the guards and calling the fields directly. I'm not adding a central validation helper. This matches what I'm doing in IgGuideTitle, BrideRiaPauseMenu, IgOptionsMenu and the other menus. I keep the IgGuideTitle.isInstantiated check in Hide, because that singleton really can be absent. The wasStarted guard in Start also stays, so subscriptions are not repeated. I still need to check that every scene using this component assigns all four references, because those scenes will now throw a NullReferenceException. A test should open the page for HERO and ENEMY. It should confirm that the matching button's Tap is true and the panel is brought in, and that pressing back dismisses the panel and notifies the title.